The passing-status update handler is hard to read because of redundant casts. Arguments passed to the NHibernate session calls and to string.Format are cast to Object, and every LINQ lambda is wrapped in an explicit Func<...> cast, sometimes with an inner IEnumerable cast as well. None of this changes behaviour, but it hides what the method actually does and makes review and maintenance slower. The method should read like ordinary C#. Loading, saving, recalculation, the sector count, the commit order and the messages sent afterwards must all behave exactly as they do now.

UpdatePassingStatusImpl currently loads the Session through _nhSession.Get<Session>((Object) args.SessionId) and throws "Session {0} not found" when the result is null. It then saves each changed passing with SaveOrUpdate((Object) passing1) and calls session.RecalculateResult(). Next it computes the sector count as the largest SectorTimes.Count among competitors in the first 10 laps, falling back to 0 through FirstOrDefault. After the commit it sends LapsChanged and PassingsUpdated. The logic itself is fine. The problem is the noise: explicit Object boxing casts and Func<...> delegate casts around lambdas that the compiler would infer anyway.

My plan is to remove the casts and keep everything else as it is. Get<T> and SaveOrUpdate accept object, so passing args.SessionId or a Passing directly binds the same way. Boxing of the id still happens implicitly. string.Format with a single argument resolves to the object overload without the cast. The lambdas keep their explicit generic type arguments (Select<Lap, LapInfo> and so on), so the target delegate types stay pinned and inference has nothing to guess. I'm leaving the explicit generic arguments in place deliberately: removing them too would widen the change without making it much clearer.

The one spot that needs care is SelectMany<Lap, CompetitorLap>(l => l.Competitors). The old code cast Competitors to IEnumerable<CompetitorLap>, so the property type has to convert implicitly to that interface. I still need to check that it's a collection of CompetitorLap and not something that needed the cast to compile. I should also make sure no overload of Get or SaveOrUpdate that is more specific than object gets picked once the cast is gone. If the NHibernate ISession is what I think it is, the (string entityName, object) form has two parameters and can't collide. Evaluation order doesn't change: sectors and lapSet are still filled after the save loop, before transaction.Commit().

No other code has to change. Existing tests of this handler should pass as they are. The useful things to pin down are these: an unknown session id throws and nothing is committed; the sector count is the maximum over the first 10 laps, for example 3 for competitors with 2, 3 and 3 sectors, and 0 for an empty session; and PassingsUpdated is sent only when passings changed, carrying the updated PassingInfo values.